The package ordering page mixes up state between users and sometimes fails outright. Two people reordering packages at the same time overwrite each other's checked rows and row colours. Reloading the deployment data from the cache path can hit a user profile that has not been loaded yet. The profile is built with a connection string that may not be set. Shifting a block of packages down can renumber the wrong rows. Each user needs their own selection, the reload needs to always work, and reordering needs to produce the correct sequence of Order_Number values.

The selection list and the grid colour list are stored under the "[OrderSelectList]" and "[OrderGridColorList]" keys in Application state. Application state is one dictionary shared by every request in the app. A new deployment step resets the list for everyone. BindOrderGrid re-checks rows from whatever list is currently there. SelectChanged clears the list and rebuilds it from the current page, and the reorder handler also clears it. Any concurrent user therefore sees or wipes someone else's selection. The comment in BindOrderGrid even calls it the "shared selection list". These values belong to one user's work on one page, so I am moving all reads and writes to Session. I am doing that at every site, including the initial allocation in the first-load branch. If any site were missed, the cast from Session would come back null and Clear would throw. I will reword the comment to say it is the session's list.

The data-loading path first tries Cache under DWUtils.GetDSTitle. On a miss, or when the cached "Packages" table has no rows, it calls PkgObj.FillDataSet with UserObj.StartPage. UserObj is only populated by FetchValues, and this path can probably run before FetchValues has been called in the request. That dereferences a null profile. I will guard both FillDataSet calls so they call FetchValues when UserObj is null. Calling FetchValues unconditionally would be simpler, but it would probably repeat the profile lookup on requests that already have it. The guard keeps the existing flow when the profile is present.

Inside FetchValues, the profile's SQLConnectionString is taken from SqlConnString. That field probably is not set yet when FetchValues runs this early, especially from the new call sites. I will read the "plus" entry from configuration directly there, so the profile always gets a real connection string. I still need to check that "plus" is the same value SqlConnString normally holds.

The "Shift downwards" block loops ii from firstOrdered_index - 1 up to, but not including, TableIndex - 1. On each step it reads orderByDataView[ii].Row and sets its Order_Number to ii + 2. The view's name suggests it is sorted by Order_Number. If so, each EndEdit can move the edited row to a new position in the view. Later indices then point at rows that have already been bumped, or skip rows. I will first copy the rows into an array of length TableIndex - firstOrdered_index and then edit from that snapshot. Math.Max with 0 keeps the length from going negative if TableIndex is ever smaller than firstOrdered_index; in that case both loops run zero times anyway. Another option would be to drop the view's sort during the edit. The snapshot changes less and does not disturb other code that reads the view.

For edge cases: when TableIndex equals firstOrdered_index the block is skipped by its outer condition. When they differ by one, the array holds a single row. The Session lists live only as long as the session. If the session expires between the first load and a postback, the casts still return null. That is no worse than a restarted app was before, but it is worth noting.

Tests should cover several cases. Two sessions selecting different rows must each get their own checks back after paging. A postback that finds the cache empty, or finds the Packages table empty, must reload without a null reference when no profile is loaded yet. Moving a package from a later position to an earlier one must leave Order_Number values contiguous and in the expected order for every shifted row. That reorder should be tested with a view sorted on Order_Number.